Cropping a picture is written out by hand in several places. The transform controller's confirm step and the cut mask each copy pixels out of the source into a new texture in their own loops. Any fix or change to how a crop behaves has to be made twice and can drift apart. Both should crop through one shared piece of the image tooling. What each crop produces, including white fill outside the picture in the transform controller, must stay the same.

In Confirm_Click, TransFormController works out the frame's lower-left corner (x0, y0) and its size w, h in picture pixels. It then reads Source.GetPixels32 and fills a w×h Color32 array, using white wherever the sample falls outside the source bounds. From that it builds an RGB24 texture and scales it to Width×Height with ImageTool.ZoomTextureByTexture. CutImageMask does almost the same copy without a bounds check, since it clamps w and h to the source first. I am moving the loop into a static ImageTool.CutTexture(texture, x0, y0, w, h). It keeps the white fill and the RGB24 format, so the controller becomes a single call chained into the zoom. CutImageMask can use the same helper, and there the white branch probably never triggers. While I am in ImageTool I am also sharing Bilinear with TransformImageMask, which is the same kind of duplication.

The arithmetic for x0, y0, w and h stays put, including the Mathf.Max(1, …) guard, because that is what maps the frame onto the picture. A test should check that a frame partly off the picture gives white pixels exactly where the source ends. It should also check that a frame fully inside gives the same pixels as before. CutImageMask's clamped crops should be unchanged.